The web-edition attendance and summary queries each build their own database helper inline, repeating the same construction from the connection string and database name at every query, update and single-value lookup. This is spread across many report classes, so any change to how a web database connection is obtained means editing dozens of call sites, and it is easy to miss one. I want every one of these methods to get its helper for a given database name from one shared place. Query results, row counts and paging must stay exactly as they are now.

The summary method in this class talks to the database many times for one `DBName`. It runs the cross-table source query and feeds it to `GetCrossTable`. It reads a single state string with `GetSingleString` and, when that matches a specific resource value, runs a cleanup statement. It then runs a large `ExecuteSql` built from `StringBuilder` pieces and loads settings through `DataTablePicker.Convert`. After that it loops over the rows of `data` and issues one `ExecuteSql` per row. At the end it reads the result set, reruns it with paging parts built from `page`, and runs the cleanup statement again before returning `y`. Every one of these calls builds a fresh `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` on the spot.

The problem is the duplication, not the logic. Knowledge of how a web database helper is made, meaning which connection string lookup and which constructor arguments, is copied into every call site in this file and in the sibling report classes. They all follow the same pattern: the attendance stat methods, `ifdatecount`, the other summary builder that uses `GetCrossTable`, and the paging query that passes the helper into the static `DbHelperSQL.GetSingle` and `DbHelperSQL.ExecuteSql` overloads. Changing how the connection is resolved would mean touching every one of them by hand.

I'll route every construction through `DtHelper.GetWebSQLHelper(DBName)` and keep each call's method, arguments and table index exactly as they are. One alternative is to create a single local helper at the top of the method and reuse it. That would remove some repetition inside one method, but each class would still decide for itself how to build the helper. Another is to add a protected helper property on the shared base class. That only covers classes that derive from it, and the static `DbHelperSQL` overloads in the other file would still need an instance from somewhere. A single factory keyed by database name is the one seam that every site can call the same way, including the static overloads.

The main edge case is instance lifetime. Today each call gets a brand-new helper, so nothing carries over between the state check, the per-row updates and the final paging query. I still need to check what `GetWebSQLHelper` returns. If it hands back a shared or cached instance, any per-instance state such as an open connection, transaction or command timeout would now persist across these calls and possibly across concurrent requests. That is acceptable only if the helper holds no such state, so I have to confirm it before relying on it. The connection string must also resolve from `DBName` exactly as `PubConstant.GetConnectionString` does now, or the reports would quietly hit a different database.

The sweep has to be complete to be worth doing. The same constructor expression appears in the sibling report classes, and further files beyond those probably use it too. I'll search the project for the old `new DbHelperSQL(PubConstant.GetConnectionString(...), ...)` form and convert every web-edition site so no mix of old and new remains. The SQL text itself comes from `StringResources` lookups, and I'm leaving all of those calls untouched.

For tests, I want to pin down that for a given `DBName` the factory yields a helper bound to the same connection string the old construction used. A summary call against a known database should return the same rows and the same `count`, with page slicing unchanged. The cleanup statement should still run both when the state string matches and at the end of the method. If the factory reuses instances, I'll add a test that two back-to-back calls with different database names don't share a connection.